The upload job for the Trac device passes the change-counter loader and the density, level and weigh linearisation tables an operation value written in a different naming style from the one the shared CommFunctionOperations type is moving to. Other jobs in the runtime use further variants, such as ReadDevice or InteractDevice for the same meaning, and JobStates is checked as Done in some places and jobDone in others. Every job should name the upload and download operations, and the finished job state, the same way, so that the runtime builds against the shared definitions.

In this upload job the state machine creates a SpecialCommFunctionChangeCounterP3 first, then a SpecialCommFunctionLintableTrac for "Density" and for "Level", then a SpecialCommFunctionLintableTracWeigh for "Weigh". Each one gets SpecialCommFunctions.CommFunctionOperations.Upload. Each table object is built fresh on every pass and is only read when UpDnloadRequired reports, from the change counters, that it is needed. None of that logic needs to change. The only problem is the member name. The operations appear to be settling on the lowercase upload and download. The other upload and download jobs are being moved the same way: Upload, ReadDevice and InteractDevice map onto upload or download, and Done and jobDone map onto done. So this file has to follow or it probably stops compiling.

I am renaming at the call sites rather than adding aliases in the shared type. Aliases would keep ReadDevice, InteractDevice and Upload alive as separate spellings of upload and download, which is the confusion I want to remove. The meaning carries over directly. Every construction in this job is an upload, so each becomes upload, and none turns into download. I don't see a JobStates comparison in the hunks I am editing here. Any Done or jobDone check elsewhere in this file still needs a look and should become done to match the other jobs.

Beyond this file, every caller of CommFunctionOperations and JobStates has to move together. That includes files I am not touching in this pass, so I'll search for the old spellings until none remain. A test should confirm that a Trac upload still builds the change-counter loader and the three table objects with the upload operation. It should also confirm that UpDnloadRequired still skips a table whose counters show no change.